A test assertion about the stored balance's parameter mapping is hard to read and fragile. It packs the single-element check and the field comparison into one tuple and indexes the list directly. It should check that exactly one parameter exists, then compare that element's source and target fields clearly.

The test deserializes the stored "Balance" entry into a SyncBalanceItem and checks that its Type is "Mad". It then builds a tuple from Assert.Single(balance.syncParamasInfos).SourceField and balance.syncParamasInfos[0].TargetField and compares it with ("W1", "Sample_Weight"). Because Assert.Single runs inside the tuple construction and the second field comes from indexing the list again, the code reads as if it does two separate lookups. The element-count check is hidden inside the comparison it is supposed to guard.

I'll hold the result of Assert.Single(balance.syncParamasInfos) in a local named weight. The tuple comparison then uses weight.SourceField and weight.TargetField, so both fields come from the one element whose uniqueness was just asserted. I'm keeping the tuple form because the IfThen assertion right below it uses the same style. This is a test-only cleanup: the expected values and what the test checks stay the same, and nothing else needs to change.